Voucher state captions are read from separate per-state properties on a shared singleton, so every control that shows a state (canceller, cancelled, deleted) needs its own hard-wired property access. The captions should come from one lookup keyed by the voucher state value. That keeps the image, description and text of a state in step with the state itself, and all voucher-state controls show the same localized wording.

In this file, two switches on VoucherState decide what to show. The first sets Image and Description for Canceller, Cancelled and Deleted. The second sets base.Image and Text, and its default branch sets the image to null. Both switches already use the short enum members, but they pull their wording from VoucherStates.Instance.VoucherStateCanceller, VoucherStateCancelled and VoucherStateDeleted. That property-per-state shape is being dropped elsewhere: the enum members lose their VoucherState prefix, and the label and combo box code move to a static name lookup keyed by the enum.

I want this file on the same lookup, so VoucherStates.Name(VoucherState.X) replaces each property read. The alternative is to keep the singleton properties as thin wrappers, but that leaves two ways to get one string. The resource class now holds VoucherStateCanceller, VoucherStateCancelled and VoucherStateDeleted entries, so the lookup probably reads from there. I still need to check that. The images and the default branch stay as they are, and Normal still has no entry in either switch.

A test should pin down that each of the three states yields the same text through both code paths. Going by the resource comments, that is Sztornó, Sztornózott and Törölt.